The end-of-game test that lets each customer in until the credits roll does it through a wait predicate that clicks Enter and always answers false. That is hard to read, and a failure reports only "false". It should read as a plain loop and, on failure, show what was on screen.

Today the test hides the work inside RunUntil's condition. Whenever DialogueManager has no active dialogue UI, it clicks Enter and then forces the clause false with "&& false". Only the credits text can end the wait. This works, but the side effect lives in what looks like a check. When it times out, Assert.True says only that the result was false, not what the screen held.

I'll write the loop out. I keep the 600-second budget by counting time in Game.FRAME steps, and I stop as soon as "CreditsText: Thanks for playing" is on screen. I advance a frame only when a dialogue is up or the Enter click fails. When the click succeeds I run no frame of my own, probably because Click already moves the game on; that still needs a look. After the loop, Assert.Contains against game.Screen() gives a useful message. The checks that follow stay as they are: ten entries in m_NotActiveCustomers, then the return to MAIN_MENU.